In the shop tutorial, the free booster step and the free elite card pick do not reach the server. Neither reward is granted, and the shop's card pool never shows the new cards. Players finishing the tutorial should really get both, and the shop should refresh to show them.

Right now TutorialShopBooster does nothing in TurnPart 1. The step just sits there, and the booster is never claimed. In the elite-card handler, the first card picked is stored in freeEliteCard but never sent anywhere. For the booster, I'll call MessageCreator._ChooseBooster with a callback. The callback records success in MainSupport.boosterChosen (true when error is null) and calls Shop.Instance.UpdateCardsFromServer. Then it calls ActivateClickDisabler(0.5f, -48.0f), so a tap finishes the booster step. The tap only becomes possible once the server answers, which stops the player from moving on before the cards are in the pool.

For the elite card, I'll send _ChooseTutorialElite with card.CardClass, but only inside the existing freeEliteCard == null guard, so repeated picks never send it again. That callback ignores the error and just refreshes the shop.

These steps have to run in the shop scene. TutorialDelayHelper needs to start the UI when ShopScreen is entered from Tutorial. The tests need a shop scene that has a bird and blinking text. A test should check that the booster request is made, that boosterChosen is set, and that only one elite request goes out.